Subtitle files saved with Windows line endings are not read correctly. The lines are split on the current platform's newline, so a file saved with the other convention either collapses into one long line or keeps a stray carriage return in each entry. Subtitles should load the same whatever platform saved the file. Separately, a TextFormattable on a legacy UI Text should accept the same input sprite tags as the newer text component.

Right now SubtitlesResource splits subtitlesFile.text on System.Environment.NewLine, and a comment admits that files with other line endings become one long line. On Windows, an LF-only file therefore yields a single entry. Elsewhere, a CRLF file splits on "\n" and probably leaves "\r" stuck to the end of every lockit key. I will split on both "\r\n" and "\n", with "\r\n" listed first so the carriage return is taken as part of the separator. I prefer this to splitting on "\n" and trimming, because it names both endings directly and leaves the fields alone. A lone "\r" remains unsupported. A trailing newline still produces an empty final piece, so I need to check that the loop skips empty lines. The test expects exactly two subtitles.

The test builds the resource with a CRLF TextAsset that includes a trailing line break, sets the private field, and invokes the non-public OnValidate through reflection. It should assert the parsed (time, duration, lockit) triples, including "1:05" becoming 65. In the same test file, I am also pinning that a TextFormattable on a legacy Text turns "<#INPT_pause>" into the keyboard sprite tag. Whether that path needs a code change of its own still needs a look.